The serial port code repeats the same handling in the single-byte write path and the buffered read path: when an overlapped ReadFile or WriteFile reports ERROR_IO_PENDING, it waits up to a second on the transfer's event and then collects the byte count. The two copies can drift apart, and any fix to timeout or completion handling has to be made twice. I want this logic kept in one shared place, with exactly the same behaviour as today for both reads and writes.

Today the write path calls WriteFile on the handle stored at the start of the CSerial block, using the overlapped structure at offset 24. If WriteFile returns 0 and GetLastError is 997, it waits up to 1000 ms on the event at offset 40 and, if the wait returns 0, calls GetOverlappedResult without waiting to fill in the written count. The read path is the same except that it uses the overlapped at offset 4 and the event at offset 20. A failure other than pending, or a wait that does not return 0, leaves the count at 0, so the caller gets 0 back.

I will move the check, the wait and the completion call into one static helper, and each call site will call it whenever ReadFile or WriteFile returns 0. The helper takes the event as its own parameter instead of pulling it from the overlapped structure. The offsets suggest the event is probably the overlapped's own event field, but passing it in keeps each call site's current pairing exactly as it is and avoids relying on that layout. The return value of GetOverlappedResult is still ignored, as it is now.

GetLastError has to run before any other API call after the failed ReadFile or WriteFile. Building the arguments is only pointer arithmetic and a memory read, and the helper calls GetLastError first, so the error code is still the one from the transfer. Tests should cover both reads and writes: a transfer that succeeds at once, one that is pending and then completes, a failure that is not pending, and a pending transfer that times out. The last two must still return 0.